The QR scanline component subscribes to three EventManager events (QR scanning active, sidebar menu enabled, first-user overlay active) and never unsubscribes. When the object is destroyed, for example on a scene reload, its handlers stay registered. A later event then runs against a dead MonoBehaviour, and duplicate subscriptions pile up. The component should stop receiving these events once it is destroyed, so that each live instance responds exactly once and destroyed ones not at all. Other listeners elsewhere in the project have the same leak and should be fixed the same way.

Right now QRScanline registers three inline lambdas with EventManager.StartListening. Each one stores the bool payload into a field (qrScanningActive, sidebarIsActive, firstTimeOverlayActive) and calls SetQRScanningLabel. There is no matching StopListening call anywhere, so EventManager keeps holding references to these closures after the component dies. Every later dispatch calls into a destroyed object, and its serialized references to label components are probably gone by then. Because the lambdas are anonymous, there is nothing I could pass to StopListening even if I wanted to. A new lambda would be a different delegate instance.

To fix that, I turn each lambda into a named private method with the same body: OnQRScanningSetActive, OnSidebarMenuIsEnabled and OnFirstUserOverlayActive. I pass those method groups to StartListening and add an OnDestroy that calls StopListening with the same event IDs and methods. I assume EventManager removes a listener by delegate equality. Method-group delegates on the same instance and method compare equal, so removal should work, but I still need to check EventManager's StopListening to confirm. I use OnDestroy rather than OnDisable because the subscription is made once at startup, not in OnEnable. Moving to an OnEnable/OnDisable pair would change behaviour for objects that get toggled inactive while still needing updates.

I apply the same pattern to the other listeners: TogglePlanesOnTrackingStateChange, UINoPlaneFoundPrompt, UIReplaceButtonEnabler and DeleteAllChildrenOnARSceneExit. A test should destroy the scanline, raise each of the three events, and assert that no handler runs. It should also check that a freshly created instance still updates its label exactly once per event.